When the helical pile wizard opens, several of its choice lists come up empty or with nothing selected. The SPT and DCP record lists are not filled, the pile structural resistance method list has no entries, and the method, code and record lists can have no selection. The wizard should open with every list filled and a sensible first choice made. A helical pile should be the default type.

The wizard's load code currently fills the torque profile list and the CPT list. It then goes straight to applying the start-up pile type when OptUseStartUpPileType is set and MyStartUpPileSettings exists. The SPT and DCP combos are never filled. CBX_PileSTRmethod gets no items, and the other method and code combos are left with whatever index the designer gave them, probably -1. The list-fill helpers already live on FRM_Main. Update_SPTListElegant is being made Friend Shared there, which lets the wizard call it for CBX_SPTS. I also call FRM_Main.Update_DCPListElegant for CBX_DCP, but I still need to confirm that it is accessible and shared as well. For the structural method I add a "Default settings" entry and then each PileSTRCodes entry's Decribe text. After that I refresh the NH labels and the initial NH properties.

Next I check RB_Type_HelicalPile before the start-up settings run. Its handler fills the method lists, and the start-up block can still switch the type afterwards. Then, for each combo that has items but no selection, I set index 0. An empty list must stay untouched, because setting index 0 on it would throw. A test should open the wizard with and without SPT or DCP records and check each combo's selection.